The render parameter constants in BrumeRenderParams are a mix of French, English and combined names. Each call site picks its alpha blending and alpha testing in its own way. Callers should use one consistent, readable set of names so the same transparency intent means the same thing everywhere.

In this explosion's constructor, the range-ring model currently sets AlphaBlending to NORMAL_AVEC_ALPHATEST. That single constant packs two things into one value: a blend mode and an alpha test. Another call site does the same with STANDARD_AVEC_ALPHATEST, and others use their own names, such as SEUILALPHASUPERIEUR, EnableAlphaBlending, and OR-ed blend factors. Since the engine's constants are being renamed to separate blending from testing, this combined value has to be split. I set AlphaBlending to ALPHABLENDING_INVERTSOURCE and AlphaTesting to ALPHATESTING_GREATHEREQUAL as two separate states.

I am not trying to keep a combined constant as an alias. Two clearly named states say exactly what each one does. No AlphaTestingValue is set here, so I should check that the test's default threshold matches what the old combined mode used. Otherwise the edges of the texture could change. A visual check of the explosion ring is the real test: its transparency and cutout should look the same as before.